The Business Central integration plugin still refers to the old CommonLib sub-namespaces and to the old company lookup helpers. The shared library is now consolidated under a single Common namespace. The plugin needs to build against it and load companies through its current lookup.

RenvariaSyncService imports Valtatia.PcsService.CommonLib.FluentResults. It builds its company dictionary with DbSmsCompany.LoadCompanyByClientIDByDictionaryAsync(scSmsConnection, null) before looping over lstSalesOrders. The shared library now exposes everything from Valtatia.PcsService.Common, and its company loading goes through LoadByIntegrationSystemCompanyIDAsync. That leaves the old using and the old call stale here. I considered keeping a thin wrapper under the old method name. I chose not to, because another caller in the plugin moves to the same method with the same (connection, null) shape, and one entry point keeps things consistent.

The main risk is the dictionary key. The lookup keys companies by integration-system company ID. The old name suggests client ID. Those may be different values, so the way each smsOrder is matched into dcCompanies still needs a look. A test should check that orders resolve to the expected company after the switch, and that an order with no matching company is handled as before. The other files also need their usings switched to the single namespace.